SetRowHeights(sheet, rows, heights) is public but does nothing today, so callers cannot size rows. It should set each given row's height, taking a single row and height or matching arrays. It should leave Excel's screen updating switched on afterwards, just as column widths can already be set.

At present SetRowHeights has an empty body, so any call is silently ignored. I'll make it resolve the sheet with GetSheetObject, the same helper used elsewhere. It should accept rows and heights either as int arrays or as single ints, so I'll normalise both to arrays. Then, for each row, I'll get a whole-row range from an address like "3:3" via GetRangeObject and set its RowHeight to the height at the same index. Heights are indexed by row position, so they must have at least as many entries as rows, and I'll note that in the doc comment.

The per-row loop can be slow, so screen updating goes off during it. In finally it goes back to true, not to whatever value it had before, and the doc comment says so too. As elsewhere in this class, errors are shown in a MessageBox rather than thrown. A test should set rows 3 and 4 on a named sheet from arrays and row 6 from scalars, then check that row 5 keeps its default height and that ScreenUpdating ends up true.